The SELTETOR sensor plugin no longer builds against the current shared device-layer library. Several parameter and signal types now live in different namespaces, the PDO signal base type used by the plugin's PDO attachment helper is no longer the expected one, and the plugin's evaluable measurement range method no longer lines up with the shared contract. The plugin needs to compile and behave exactly as before: the same low-pass filter, SIO and remote parameters, the same PDO signals, and the same ±1.2 × nominal evaluable range, just wired to the library as it stands now.

Today this device model file imports the low-pass filter parameters from Parameters.Implementations.Filter.LowPass and a Teach signal namespace. It returns the evaluable range as a tuple named (Min, Max). It also restricts AttachPdoSignal<T> to types deriving from PdoSignalDecoratorBase<bool>. Against the current library, several of these references no longer resolve. The other plugin files tell the same story: low-pass filter parameters are now found under Parameter.LowPassFilter, SIO parameters under Parameter.InputOutput.Sios, and types such as the averaging mode and process value offset parameters have moved from Parameter.Misc into the Parameters.Implementations tree. The fix here is mainly rewiring imports, not changing logic.

For the usings, I drop the LowPass import and add Parameter.LowPassFilter, Parameter.InputOutput.Sios and Parameter.Remote. I keep the existing Parameters.Implementations.InputOutput.Sios import, because some SIO types probably still live there, so both namespaces are needed. The Teach signal import goes away, probably because nothing here uses it any more or its types moved. I still need to confirm that by building. The SignalDescription namespace, already imported next to DeviceLayer, makes IDeviceSignalDescription ambiguous, or at least risky. A file-level alias pinning it to Ralrarex.Common.SensorPlugin.DeviceLayer.IDeviceSignalDescription settles this without fully qualifying every use. That matches how other files alias GroupTitles.

On GetActualEvaluableMeasurementRange, I only rename the tuple elements to minimumMeasuringRange and maximumMeasuringRange. This is probably needed because the method implements an interface member declared with those names, and C# rejects implementations whose tuple element names differ. The computation stays the same: a symmetric bound of 1.2 times the scaled nominal value. Callers that read .Min or .Max by name will break, so I have to search the plugin for those accesses and switch them to the new names or to positional use.

For AttachPdoSignal<T>, I loosen the constraint from PdoSignalDecoratorBase<bool> to PdoSignalBase<bool>. The decorator base probably no longer fits the PDO signal types the plugin registers. Constraining to the base type is the narrowest change that still guarantees the helper gets a bool PDO signal. Keeping the decorator base and adapting every signal class instead would spread the reorganisation into many files. The two display-state lists, the plain ids and the "SET_" prefixed ids, are untouched and must stay paired as before.

Testing should show that the device model builds and registers the low-pass, SIO and remote parameters under their expected keys. Each PDO signal should attach at its sub-index with matching plain and "SET_" descriptions. The evaluable range should return ±1.2 × the scaled nominal value through the renamed tuple elements, including a zero nominal value, which gives (0, 0).